The comment above the bloodthirst check, explaining that halving the victim's life points is not rounded, has its lines broken unevenly: the first line runs much longer than the others. It should be rewrapped to the same width as the neighbouring comments so it reads cleanly, with the wording left exactly as it is.

The code reads the victim's current and original life points into doubles. If the current value is below half the original, it sets bloodthirst_roll_modifier to -2. The comment above this explains why no rounding happens and gives the 7-point example, where the cut-off is 3.5, so 3 qualifies and 4 does not. The content is accurate. The only problem is layout: the first line runs past the width the surrounding comments use and the last line holds only one word. So I rewrap the same sentences to a consistent width and leave every word and the example unchanged.

The condition, the -2 modifier and the variable reads stay untouched, so behaviour cannot change and there is nothing new for a test to pin down. A similar rewrap is being applied to over-long comments in several other files, and one of those also fixes a stray "random_index" in a doc comment. I keep this one to whitespace only.